The deposit screens in the investor app no longer build against the shared enums. The common enums now live as nested types inside a static Enums class instead of a namespace, and the deposit transaction type and status members have been renamed to the codes used elsewhere in the system. The wire transfer deposit view model, along with the other deposit view models, needs to use the current enum surface so that deposits are recorded with the correct type and initial status.

Right now the wire transfer view model imports QuabeTo.Common.Utils.Enums as a namespace. It passes InvestorTransactionTypeCode.Deposit to the base constructor and again into the deposit request. It also seeds the local transactionStatus with TransactionStatusCode.InProgress before the call. Since Enums is now a static class holding nested enums, a plain using directive no longer brings those types into scope, and the old member names are gone. I'm switching to a using static directive instead of fully qualifying every reference. That keeps the short type names readable and lets the existing code stay almost untouched. The card and crypto view models already qualify InvestorTransactionTypeCode as Common.Utils.Enums.X, and that form still resolves, but they also use TransactionStatusCode unqualified, so they need the same using static switch as well as the member renames.

For the mapping, Deposit becomes ACC_FUNDS_DEP, and the initial InProgress becomes PENDING. In the card and crypto models, the default Invalid becomes FAILED. I should probably check that PENDING is really the right starting value here and not something the server treats differently from the old InProgress, because the transaction status returned by the API overwrites it later. The same edits belong in the PayPal and Interac e-Transfer view models. Any other places that use these enums probably need a look too. A test should check that the deposit request carries ACC_FUNDS_DEP, and that before any response arrives the status is PENDING, or FAILED for card and crypto.